Parts of the configuration manager views are hard to read because many parameters and locals have cryptic abbreviations: `wVs`, `wV` and `wv` in the graphical view constructor, `mps` and `sc` in the message info class, and a generic `str` for a context id. There are also small bits of noise, such as an unneeded cast when getting the context stack enumerator and a temporary that is used only once. I want these spots cleaned up so each name says what it holds. Behaviour must not change at all. Clearer code makes later work on contexts and working views less error-prone.

The `DSMDIGraphicalView` constructor takes an `IEnumerable<object>` called `wVs`. It loops over it with a variable `wV` and casts each item into a second variable `wv`, which differs from the first only in case. Any item that is an `IArrangement` goes into `m_workingViewList` and also becomes `m_workingView`, so the last matching item wins. I am renaming these to `workingViews`, `item` and `workingView`. That removes the near-identical pair and makes clear that the loop variable is an untyped item and the cast result is the actual working view. The null check on the incoming sequence, the skipping of non-arrangements and the "last one wins" assignment all stay as they are.

`MessageInfo`'s constructor parameters `mps` and `sc` become `messageParameters` and `contextInfo`, matching the fields they set. The name `sc` looks especially misleading for a `ContextInfo`. In `CloseComponent`, `str` becomes `contextId`. That is what `TryGetValue` fetches from `m_SystemConfigurationComponentContextIds` and what goes on to `CloseContextById`. The `ArgumentException` for an unknown component, the removal from the dictionary and the close call keep their order.

`GetContextInfoById` uses `as IEnumerator<ContextInfo>` on `m_contextsStack.GetEnumerator()`. If the conversion is valid, the cast adds nothing. If it were not, the `as` would quietly produce null and `Reset` would fail at runtime. A plain assignment lets the compiler check the conversion instead. The stack is probably a generic stack of `ContextInfo`, whose enumerator converts implicitly, but the build will confirm that. The `as` form boxes the enumerator just the same, so the later `Reset`/`MoveNext` calls act on the same kind of object as before. In `AddMessage`, the single-use `messageInfo` local is inlined into the `Add` call.

The same tidy-up is wanted in a neighbouring table view class in this namespace. There, `count` becomes `nextWorkingViewNumber`, `newstyle` becomes `styleName` (switch and XML doc tag included), and `SetDefaultViewStateIcon` becomes `GetDefaultViewStateIcon`, since it returns an icon rather than setting one. Its redundant `p` alias goes too, and the getter delegate that calls it must be updated with it. A `Browser` forest temporary there is also inlined. All renames are private or local, apart from public constructor parameter names. Although nothing outside these classes is touched, callers using named arguments should still be checked.

No new tests are needed, but existing behaviour should stay pinned. The constructor should keep only `IArrangement` items and set the last one as the current working view. A null sequence should leave the list unset. `CloseComponent` should throw `ArgumentException` for an unregistered component. `AddMessage` should pair each message with the context on top of the stack. `GetContextInfoById` should still find contexts by id.